The note, deal, task and calendar renderers implement the node renderer contract under its old namespace and return loosely typed IComponent views. They should implement it from the node rendering namespace, and their view methods should return concrete Component objects. That way callers get a consistent, usable type.

Today _ExternalNoteRenderer declares itself as an INodeRenderer, and that name resolves from Mosaik.Components. ViewAsync returns Task<IComponent> wrapped around CreateView, which also returns IComponent. A new Mosaik.Components.NodeRendering.INodeRenderer interface derives from Mosaik.Components.INodeRenderer and adds nothing. So the renderers can name the node-rendering one fully qualified and still satisfy everything that expects the base contract.

The file sits in Mosaik.Components.Nodes, and the unqualified name would resolve to the old interface, so I write the namespace out in full. I change ViewAsync and CreateView to return Component. I still need to check that the interface's ViewAsync signature now expects Task<Component>, because the implementation has to match it. I also need to check that everything CreateView builds actually converts to Component. The deal, task and calendar renderers get the same edit, including their helper methods. A compile of all four renderers, plus a check that registration picks each one up through either interface name, would pin this down.